Summons can be upgraded through star grades, but the game has no access to the per-grade descriptions of what each star level adds. The NPC data table now carries four more text fields, one each for grades two, three, four and five. Right now the table reader stops at the not-shape name, so the text can't reach the summon properties or the UI. Expose these four descriptions for each NPC record so the summon screens can show what each grade unlocks.

The NPC table reader works by fixed offsets inside each record. It reads a 16-bit value at nIndex * NPC_DATABASE_nRecordSize plus the field offset, and MEMORYTEXT_GetText turns that value into a string. The last accessor today, NPC_DATABASE_GetNOT_SHAPE_NAME, reads at offset 165, and its comment says records end at byte 167. The star-grade description columns come right after it. They are consecutive 2-byte text indices at 167, 169, 171 and 173. I add one accessor per grade instead of a single getter that takes a grade number, because that matches how every other field in this class is exposed and keeps the call sites in NpcProp readable.

The comment about the end of the record has to move to the new last accessor, and it should now say 175. The record size is still taken from the file and never checked, so an older data file with 167-byte records would make these reads run into the next record, or off the end for the last one. That risk stays for now, and I state it in the comment. NpcProp needs four string fields filled from these getters. It also needs the NPC_SEARCH value, which probably means a reader for it elsewhere. A test should load a known record and check that each grade's text matches the spreadsheet column, and that the not-shape name still reads correctly.